The step that runs after a file panel receives its files keeps its eight inputs (the panel, the highlight option, the unique id, the cancellation callback, the user data, the folder flag, the filter text and the folders data) in public, writable fields, and the class is marked serializable. Any code can read or overwrite them between construction and invocation, and the serializable mark promises something this UI object should not offer. The inputs should be fixed at construction and hidden from outside. Search building, the too-long-path popup and the handoff to workspace loading must behave exactly as today.

Right now AfterReceiveFilesStep is an FSharpFunc from Unit to FSharpAsync<Unit> carrying [Serializable] and eight public fields. The constructor only copies its arguments into them, and Invoke does the work. It walks fp.ats and sorts each tab into tag lists, negated tags, negated extensions, name patterns and a set of booleans. It appends the trimmed file_filter_untrimmed as a pattern when that is not empty, and picks the ct list out of ctsFromFolders for the two open-folder cases. It then delays a CriticalSectionSuggestTabbles and binds on the result. CsreSomeInputPathTooLong collapses fp.dpStatusBar, shows the error popup and returns Zero. Anything else is cast to CsreOk, wrapped into Rcs2Ok and passed to WorkspaceLoadState with the same eight values.

The trouble is the shape, not the logic. Public mutable fields let any caller change fp or the filter between building the step and running it. They also make the step's inputs part of what the class exposes to the rest of the code. The [Serializable] mark claims something a closure over a WPF panel can't honestly support. I want the inputs frozen when the object is built and invisible from outside.

I could just make the fields private readonly. Instead I'll move the whole body into a lambda assigned in the constructor to a private readonly Func<Unit, FSharpAsync<Unit>>, so the lambda captures the constructor parameters directly. Invoke then becomes a one-line forward to that delegate. This is the same shape I'm giving the gum class elsewhere in the code, where a long list of public fields turns into a captured run delegate. Using one pattern keeps these continuation classes consistent, so nobody has to wonder which style a given step uses. The base type and the constructor signature stay as they are, so WorkspaceLoadState and whoever builds this step need no changes.

Some points need care. The list and flag locals must stay inside the lambda, not hoisted into the constructor. Each Invoke has to start with fresh empty lists, as it does now, or a re-run of the async would pile up patterns. fp.ats has to be read when Invoke runs, not at construction, because the panel's active tabbles may change in between. Keeping the loop inside the lambda preserves that. The captured parameters are never reassigned, so capturing them behaves like the old fields did, as long as nothing wrote those fields from outside.

That last point is what I still need to check across the project. I'll search for any reads or writes of fp, ctsFromFolders, file_filter_untrimmed and the rest on an AfterReceiveFilesStep instance, since those would stop compiling. I'll also look for anything that serializes these steps or depends on the attribute, which I expect to find none of. The gum change follows the same approach and needs the same search for outside field access.

A test should pin down behavior, not structure. With a panel holding a tag tab, an open folder, an extension filter and a non-empty filter string, the search should get the same tag list, extension, patterns (including the trimmed filter) and flags as before. A too-long-path result should collapse the status bar, show the popup and end without reaching WorkspaceLoadState. An OK result should build WorkspaceLoadState with Rcs2Ok holding the CsreOk item. Invoking the same step twice should give identical pattern lists, not doubled ones.